The drag-box tools in UtilitiesPP (building upgrade/downgrade, belt/pipe cleanup, cancel deconstruction) each carry their own copy of the same machinery. Each has its own phase tracking, mouse-drag handling, box drawing, cursor show/hide, exit and status callbacks, and screen-box entity lookup. The copies are line-for-line identical apart from what happens on release. Any fix or tweak to dragging has to be made three times, and the copies can quietly drift apart. I want the shared drag behaviour to live in one place, so each tool only describes what it does to the entities inside the box. What users see must stay the same.

Right now BuildingDragTool holds its own EntitiesManager, DragRectRenderer and Cursoor, plus a ToolPhase, the drag start point and a _dragStarted flag. Activate records the mode, resets the flag, sets DragSelecting and shows the cursor. UpdateInput runs each frame while DragSelecting. It converts the mouse to top-origin screen coordinates, starts the box on left-button down, resizes it while the button is held, and on release hides it, counts the results of ApplyToBox and reports an upgraded/downgraded message through OnStatusChanged. Deactivate hides everything and calls OnExit once. The entity lookup lives in an internal static ScreenBoxSelection class in this file. It projects each live StaticEntity from world (2·X, 2·height, 2·Y), skips points behind the camera, and returns a fresh list. BeltPipeCleanupTool and CancelDeconstructionTool duplicate all of this except the release action.

The release step is the only part that varies. I'll pull the loop into an abstract BoxDragTool. It owns the renderer, cursor, phase, drag state, OnExit, OnStatusChanged, Phase, IsActive, Deactivate and UpdateInput. It exposes a protected StartDragSelecting for each tool's Activate and a protected abstract ActOn that takes the entities inside the box and returns the status string. Returning the string, rather than a count, suits the tools because their messages differ. The building tool phrases its message by mode, and the cleanup tool says "Removed {0} disconnected belt/pipe segments". The base then invokes OnStatusChanged with whatever ActOn returns.

I considered keeping ScreenBoxSelection as a static helper and just sharing it. That would still leave three copies of the input loop, which is the real duplication. A callback-based component that the tools own instead of subclass would also work. But every tool already exposes the same public surface (Phase, IsActive, OnExit, OnStatusChanged, Deactivate, UpdateInput), so inheritance keeps callers untouched. I'll move StaticEntitiesInBox into the base as a private method, since only the release path uses it. ScreenBoxSelection then goes away. Before deleting it I still need to check that no other code references it. _entitiesManager becomes protected in case a subclass needs it.

Behaviour to preserve: mode is set before StartDragSelecting, so the first drag uses the right direction. Deactivate is still a no-op when already inactive, so OnExit fires once. The lookup still returns a snapshot, so the cleanup tool can remove entities while iterating what it was handed. Its comment about collecting stubs first still holds. A release without a recorded press does nothing, because _dragStarted guards it. The null-camera case still yields an empty list, and ActOn then reports zero.

Other changes: BeltPipeCleanupTool and CancelDeconstructionTool derive from the base the same way. They call base(entitiesManager, rectRenderer, cursor), use StartDragSelecting in Activate, and turn their release helpers into ActOn overrides. Cancel needs System.Collections.Generic for the list type. The unused System and UnityEngine usings drop from each tool. Constructor signatures stay the same, so whatever constructs these tools should need no edits, though that is worth a quick compile check.

A test should pin down that each tool's status message is unchanged for a given count and mode, for example "Upgraded {0} buildings" versus "Downgraded {0} buildings". It should also confirm that the tool stays in DragSelecting across several drags, and that Deactivate calls OnExit exactly once and hides both the box and the cursor.